Several audio and numeric builtins misbehave. Functions that take floating-point arguments give wrong values when a script passes a whole number such as 1 instead of 1.0. Adjusting the master volume by a number of decibels lands on the wrong volume, even though the computed multiplier is right. When a sound starts from a fully stopped state, its opening is skipped or delayed, or stale buffer content plays first. The wanted outcome: numeric arguments work whether written as integers or floats, decibel adjustments give the expected level, and a cold-started sound plays from its first sample.

The float argument helpers GET_F1 through GET_F5 read the `.f` field of the stack slot straight off. If a script passes an integer literal, the value probably sits in `.i`, and `.f` holds zero or leftover data. The master volume adjustment does the same with `amt.f`, in both the linear branch and the decibel branch. I want all of these reads to go through `forceFloat()`, which probably converts by the slot's actual type. That fixes every caller at once, with no need to coerce at each call site. In the dB branch I still write the clipped result back into `amt.f`, so the `Math.Pow(10.0, amt.f / 20.0)` that follows uses the converted value.

In that same dB branch there is a second fault. `fxU.masterVolMultiplier` is already a linear factor clipped to 0..1, because it is computed by multiplying with `10^(dB/20)`. It is then passed to `Fx.establishVolume` with `VM_DECIBEL`, which reinterprets a linear number as decibels. The right measure is `VM_LINEAR`, matching the `measure == 0` branch. The decibel input is only how the caller expresses the change. The stored value is linear either way.

For the cold start, when `playActive` is false and there is sound, the code reads the device's position and sets `CurrentPosition` to `writeLoc`, but then resets `savedWriteLoc` to 0. Data is therefore written from offset 0 while playback begins at `writeLoc`. The sound's start is skipped, or whatever else lies between the two points plays first. Since the buffer is stopped here, the simplest consistent choice is to put the play position at 0 as well. Moving `savedWriteLoc` to `writeLoc` instead would also line the two up, but the rest of the writing logic probably assumes a cold fill starts at 0, so I keep that. The `GetCurrentPosition` call stays. Its outputs are now unused here, and it still needs a look whether anything else relies on it.

Tests should pin down several things. A float-taking builtin called with an integer argument should behave the same as with the equivalent float. A dB volume change of 0 should leave the master volume unchanged, and a negative dB change should lower it by the expected linear factor. Playing a sound from a stopped state should start at its first sample with no gap or stale audio. The clip bounds of 0..1 on the multiplier and the +80 cap on the dB amount stay as they are.